The query descriptor for the job-schedule administration view report has no usable constructor today. Because of that, the report definition's query cannot be shown or edited in the property grid. Users need to edit that query in the grid, and their changes have to persist back to the report definition.

Right now JSAdministrationViewReportQueryDescriptor has a readonly _reportDef field and a ChangeMember override. ChangeMember calls base.ChangeMember and presumably writes the result back to the definition. Nothing assigns _reportDef, though, so the write-back has no target, and the class cannot even be built against a grid. ReportQueryBaseDescriptor wants an IAlfaPropertyGrid plus a ReportQueryDef to edit. The definition's query lives in reportDef.CntxData.Query, not in a ReportQueryDef.

My plan is a constructor taking the report definition and the grid. It wraps the current query in a fresh ReportQueryDef, hands that to the base, and stores the definition. I'd rather not change the base class or JSAdministrationViewReportDef to expose a ReportQueryDef. The wrapper keeps the grid editing a throwaway object, and ChangeMember remains the one place that copies changes back.

Two edge cases matter. CntxData may be null, which still needs a look. The wrapper's Query may also share the definition's query instance. Callers that open the grid probably need to construct the descriptor this way.

A test should check that editing the query through the grid updates reportDef.CntxData.Query.